When generating a project thumbnail fails partway, for example because saving the thumbnail file throws, the source image and any thumbnails already created are never released. The image file can stay locked and memory is leaked until garbage collection. All images should always be released, whether thumbnail creation succeeds or fails.

Right now this method loads img1, builds img2 with GetThumbnailImage and saves it to ThumbnailPath, recomputes W and H from ratio, then builds img3 and saves it to the same path. Only after all of that does it dispose img1, img2 and img3 in sequence. If any GetThumbnailImage or Save call throws, none of those Dispose calls runs. The GDI+ image stays alive, and it probably holds a lock on the file it was loaded from. I'll wrap the creation and save steps in try/finally and move the disposal into the finally block. I prefer that to nested using blocks because it keeps the existing flow and variables intact.

In the finally block, img1 is always disposed. img2 and img3 get null checks because a failure can happen before either is assigned. I still need to confirm they are declared and initialised to null earlier in the method so the compiler accepts it. The exception still propagates, so the Globals.OpenProject timestamp updates and SaveToDabase run only on success, as they do now. A test should force Save to fail, for instance with an unwritable ThumbnailPath, and then check that the source image file can be opened or deleted again.